The hourly and daily total-token charts in the analytics controller still read from the old token usage event table. The rest of the analytics now draws on chat messages, which carry their own input and output token counts. Because of this split, the totals, request counts and previous-period comparisons on these charts can drift from the other usage figures, or show nothing once token events stop being written. These routes should compute per-slot token totals and request counts from chat messages, so that all analytics report the same activity.

Today GetHourlyTotalTokensData and GetDailyTotalTokensData each run two queries against _context.TokenUsageEvents. The first covers the window from start inclusive to end exclusive. The second covers a previous window of the same length that ends at start. Each set of rows is then grouped in memory by hour or by day, with timestamps built as UTC DateTimes. The code sums PromptTokens plus CompletionTokens into TotalTokens and counts rows into RequestCount. The rest of the analytics, for example AnalyticsAggregator, now reads chat messages and their InputTokens and OutputTokens, so these two routes are the odd ones out.

The fix is to point the four queries at _context.ChatMessages and change the sums to InputTokens plus OutputTokens. The grouping keys, the UTC slot construction, the ordering and the previous-period arithmetic all stay as they are. This is the least invasive route. An alternative is to send these routes through AnalyticsAggregator, but its LoadMessages uses an inclusive upper bound on end, while these methods use an exclusive one. Switching over would quietly move messages at the boundary instant into a different slot, so I keep the existing _context queries and their half-open windows.

There is one semantic shift I accept. RequestCount now counts chat messages, not token events. Every message type is included, including ones that carry zero tokens, so counts may rise compared with before. I also leave cache tokens out of TotalTokens. The response type has a separate CacheTokens field, and the old sum had no cache component either. I still need to check that the ChatMessages set on the context exposes CreatedAt, InputTokens and OutputTokens under those names. I also need to check whether the token fields are long, because the sum feeds a long TotalTokens. Other callers of TokenUsageEvents probably need the same move, and those still need a look.

The edge cases are these. A window with no messages should give an empty series without throwing. A message exactly at end must fall into the current window's exclusion and into the next window. A message exactly at start must count in the current window and not in the previous one. Hour and day grouping has to follow the CreatedAt values as stored, and I should confirm they are stored in UTC.

A test should seed chat messages across two adjacent periods, with known input and output tokens. It should assert per-slot TotalTokens as input plus output and RequestCount as the message count. It should check that PrevTotalTokens and PrevRequestCount are drawn from the prior window, and that rows sitting exactly on start and end land on the correct side.